When a final approval makes a purchase record Active, the status change and the resulting bookkeeping happen in separate transactions. Examples are booking an SPPO invoice against its PO and budgets, paying vendor invoices, paying TDS, and writing off lost or damaged stock. If the bookkeeping fails, the record stays approved but the balances or stock never move. The approval and its effects should commit or fail together.

Right now `Decide` runs the role's decision and the status update inside `Db.InTransaction`, then returns. Callers such as `ApproveSPPOInvoice`, `ApproveVendorPayment` and `ApproveTDSPayment` check for `Approvals.Active` and open a second `Db.InTransaction` to run `BookInvoice`, `Pay` or `PayTDS`. The first transaction has already committed by then, so a failure in the second leaves an Active record with no effect on balances. On the create path, callers already pass `tx` to `Start` and then run the effect in the same transaction. That works, but each caller repeats the same check.

I'll give both `Decide` and `Start` an optional callback that takes the transaction. It runs right after the status update, only when the status is `Approvals.Active`. That puts the effect inside the same transaction and removes the repeated check from the callers. The effect methods no longer need to return an `int` for the lambda, so they become void. Because the callback defaults to null, other callers of `Decide` and `Start` keep working, though they should probably be moved over too. A test should make the effect throw on a final approval and then check that the record's status has rolled back. It should also check that a non-final decision never calls the callback.